Every dialog window in SAT.Views has its own hand-written loader and field lookups for its named controls. This code repeats across dialogs and breaks without warning: if a control is renamed in the XAML, its field stays null. The dialogs should get their named controls from the markup directly, and a bad name should fail at build time, not at runtime.

Right now GeneralWarningDialog declares internal fields WarningMsg, OkButton and CancelButton. Its own public InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then FindControl for each name. The constructor calls that and sets OkButton.IsDefault. If a string doesn't match the XAML, the field quietly ends up null. The loadXaml=false path doesn't load the layout, so it only finds controls the window already has. I'll make the class partial and drop both the fields and the method. Avalonia's XAML source generator can then emit InitializeComponent and typed fields from the x:Name values. The constructor's existing InitializeComponent() call and its use of OkButton stay as they are.

I'll make the same change to the other dialogs: GeneralWarningDialogOkOnly, GeneralSuccessDialog, ErrorDialog, GeneralErrorDialog, PrelimDialog and WorkingDialog. That way no hand-written InitializeComponent is left to collide with the generated one. PrelimDialog needs a parameterless constructor that calls InitializeComponent(). ErrorDialog and GeneralErrorDialog get constructors that take text, so callers stop reaching into the labels.

Callers that pass loadXaml or touch the old fields probably need a look. Generated fields may differ in visibility. I also still need to confirm that the generator is enabled in the project. A test should build each dialog and check that its named controls aren't null and that OkButton.IsDefault is set.